Receipts printed through the Quaneria and 1C-without-template interceptor types (InterceptorType.Quaneria and InterceptorType.OneCWithoutTemplate) have to come out with proper item names. For Quaneria, the name comes from the text lines printed before a position, and price and quantity come from that position's own line. 1C must also keep discounts and refuse a position that has no name line before it. Both interceptors need the same command-parsing state machine the existing code uses. Today that machine sits inside the port-level code and cannot be reused there.

Right now `StateMachine<TState, TTrigger>` and `StateMachineException` live in the port namespace file, next to `NumberParser`. The machine keeps two tables. One holds per-state transitions keyed by trigger and source. The other holds any-state transitions keyed by trigger alone. `Fire` tries the per-state table first, falls back to the any-state one, and throws `StateMachineException` naming the trigger and the current state. `Commit` stores the result of `Fire`. There is no way to set the state directly, for example to start over when a receipt opens.

The new interceptors sit in `DradaRex.PrintModule.Core.Shtrih`. I'm moving the machine, with its exception presumably, into its own file in that namespace instead of copying it. Port is nested under Core.Shtrih, so the existing port code should still resolve the type without a new using, though I still need to check its references. The interceptors call these operations by their own names: Add/Configure, CheckNextState/GetNextState, MoveNext/RunAction and Reset/ChangeState. So I'm adding thin wrappers that delegate to `Permit`, `Fire` and `Commit`, plus a plain state setter for the reset forms. That keeps the lookup order and the thrown exception in one place. The reset setter deliberately skips transition checks. The tests need to pin down several things. A `ShtrihDevice` built with each type registers the right interceptors. Quaneria builds the item name from the earlier lines under the ru-RU culture, with comma decimals. 1C answers 0x33 to a position with no name line and keeps the discount.